Two things on auto pages behave wrongly today. When the update page is already open and the address changes to another record's update address, the page keeps showing the first record instead of loading the one the new address names. Editing then changes the wrong data. Separately, setting a query value on the page address should accept a value of any type, such as the list view mode, and write its plain text (for example `view=Card`). The list view toggle and similar features depend on this.

The update page probably loads its record only when the component is first created. When Blazor navigates from one update address to another on the same route, it reuses the component and only changes the route parameter, so the old record stays in the form. I want the record to load whenever the id in the address changes. That probably means moving the load into the parameter-set handling rather than adding a forced reload on navigation. It must also handle going back to an id the page showed before: returning to Cog after viewing Dowel has to show Cog again, not a cached form state. After that round trip, saving must still update the right row in the list. I'll check that any edit-model state tied to the previous record is rebuilt too, not just the displayed values.

For the query helper, the list view mode is an enum. The helper should take any value and write its text into the query. An enum should come out as its name, so `ListItemMode.Card` gives `view=Card`, not a number and not a compile error. The simplest rule is to use the value's string form. A null value still needs a look, so it doesn't write a literal empty or "null" entry unintentionally.

Tests should pin both behaviours. One test sets `view` to `ListItemMode.Card` through the `NavigationManager` and asserts that the URI ends with `?view=Card`. The existing edit test should open the update page, navigate to the Dowel record and see its name, then navigate back to Cog and see "Cog" before changing the quantity to 70. That proves the reused page follows the address and the save still targets the right record.